Shapes and charts need their fills written as DrawingML inside their shape properties: solid fills, gradients, no fill, and colours given as RGB, theme or system colours with transforms such as luminance modulation. Today none of this output is tested, so a mistake in element names, attribute units or the no-fill case would only show up when Excel opens a file and draws it wrong, or refuses it. I want a test that writes solid, gradient and "no fill" cases and checks the exact XML, so this output stays correct as the writer changes.

The theme test class today covers two things. It reads the stock themes into colour and font schemes, and it round-trips a theme through the package of an xls THEME record. The reader and writer are internal, so the tests reach them by name through reflection. The fill and colour writing that shapes and charts use now lives next to the theme writer. It has WriteColor with its transform table and a static WriteFill that takes a writer, the fill, a has-fill flag and a callback for picture fills. Nothing checks its output. The class summary should also say it covers these fills.

The risk is mostly in the units. Transform values are kept as fractions and written in 1/100000, while hue is written in 1/60000 of a degree. Gradient stop positions also come out in 1/100000, and a linear angle in degrees has to become 60000ths of a degree. A sysClr needs its lastClr. A wrong factor still gives well-formed XML, so only an exact string comparison catches it.

I will call the static WriteFill rather than the instance entry point. The instance method needs a whole part writer with its own FWriter and image store. The static one only needs a writer, and I can pass null for the picture-fill callback, since none of these fills is a picture. To get a writer, I build one over a MemoryStream the same way the package writer does. RtlPlugin.ThenOutputIs gives the namespace set, and DiskIo is constructed with it. CompileModule starts output with UTF-8 and no BOM. The Distribution field is set to "a", which is probably the default prefix; the name is unclear to me, so I check what it controls before relying on it. AsDirectInsert opens an spPr root in the DrawingML main namespace, and GetLocals closes the document. Then I read the bytes back as a string.

The cases are chosen to pin the edges. A solid accent2 theme colour with lumMod 0.75 must give schemeClr val="accent2" with a lumMod child of 75000. A gradient has two stops, at 0 and 1: an RGB FF0000 and the system Window colour. It uses a 90-degree unscaled linear direction and is built with what is probably the rotate-with-shape argument. It must write rotWithShape="1", stop positions 0 and 100000, sysClr val="window" with lastClr="FFFFFF", and lin ang="5400000" scaled="0". The same solid fill passed with hasFill false must write only noFill, so the flag wins over the fill object.

The test pins the whole spPr string, including the namespace declaration and the self-closing form of empty elements. Any later change to attribute order or serialisation will make it fail. That is intended here, because the layout of this XML is what Excel depends on.